Migrated V30 TOA triggers come out with the wrong conditions. Panel triggers whose event type is neither "Inactive" nor "AfterFirstDrawing" should get the Active condition, and "AfterFirstDrawing" should map to the after-first-drawing condition. Runtime application triggers should map "Shutdown" to the stop condition and every other event type to the start condition. Today imported projects fire scripts at unintended moments.

Right now the panel trigger migration starts from PanelConditionTypes.Clear and changes it only for "Inactive" and "AfterFirstDrawing". For "AfterFirstDrawing" it picks DrawingFinished. The runtime application trigger maps "Shutdown" to RuntimeAppConditions.Shutdown and anything else to SplashScreenClose. Those targets don't match what the source event types mean. An ordinary panel event should become Active. After-first-drawing has a direct counterpart, PanelConditionTypes.AfterFirstDrawing. The application-level events are really start and stop. This is the same kind of mapping correction that is going into the operation migrations (beep, block trend, assignment operator, runtime operation), so I'm keeping each switch and ternary as it is and only changing the enum members they return. I'm also updating the comments so they name the new defaults.

The "Inactive" branch isn't part of this fix, so its mapping stays as it is. The default path matters most: every unrecognised or missing EventType now falls to Active for panels and Start for applications, and that needs checking. The EventType comparison for "Shutdown" stays case-sensitive and exact. Tests should cover "AfterFirstDrawing", "Inactive", an arbitrary other string, and a missing property for panels, plus "Shutdown" against another value for runtime triggers. They should assert the exact enum member in each case.